The loading splash control's style enum lacks many of the style names that AuditaNET's windows use, such as Progress, Marquee, WaitForm, Default and Normal. Code from those windows that sets one of these names doesn't compile against the control. Each of these names should be accepted, the progress-bar names should show a progress bar, the marquee name should show a marquee bar, and all the others should show the loading image.

The enum near the end of the region in CTRL_LoadingSplash already treats some names as aliases of a base value. eChargingOneTask, GetView and TypeCube are all set equal to LoadingImage. So an alias resolves to an existing visual style, and whatever code switches on the enum probably handles it with no extra branches. AuditaNET's windows use many more names than those. I'll add them the same way. Progress, ltProgressBar, SplashProgress, Progressive, OfflineProgressBar and NormalBar map to ProgressBar. Marquee maps to MarqueeProgressBar. Every other name maps to LoadingImage. I'm choosing aliases over new distinct members because new members would force new rendering paths for styles that look the same.

"Default" is a reserved word in VB, so that member has to be written in brackets as [Default]. I'll keep names like DEFULAT and Ninguno spelled exactly as callers use them, odd as they are. Because aliases share the value of their base member, converting one to a string probably gives back the base name, not the alias. A test should assign several aliases and check that the control shows the expected visual.